The two-means and two-proportions group sequential calculations decide each stage's information value and maximum information through a shared helper. Inside these classes, though, the bare helper name collides with members of the same name, such as the `InfoMaxVal` array used on the look records. That makes it unclear, to readers and to the compiler, which one a call means. The information calculations in the Student/normal two-means engines, and the matching ones in the proportions engine, should always reach the shared helper. Otherwise boundaries and sample-size projections rest on ambiguous name binding.

Inside `GSTwoMeansTSM`, the stage loops run within a `With` block over a look record. That record has an `InfoMaxVal` array, written as `.InfoMaxVal(Stage)`. The same statements call a function with the identical name, unqualified, to compute information from two sigmas and two sample sizes. The comment in the adaptive branch spells the formula out: it solves Sig1^2 / N1 + Sig2^2 / N2 = 1 / InfoMaxVal. So the function is the reciprocal of the summed variances of the two means. The planning branch, the interim branches, the final-stage branch and the fallback loop all lean on it.

The trouble is name resolution. In VB an unqualified identifier inside a class looks at the class's own members and anything it inherits before it reaches module-level helpers. A member named `InfoMaxVal` reachable from `GSTwoMeansTSM`, or later added to it, would capture these calls or turn them into an indexing expression with the wrong arity. Even where the code compiles today, a reader cannot tell the array from the function on the same line. `GSTwoMeansTNI`, `GSTwoMeansT` and `GSTwoPropsSM` follow the same pattern, the last one with `CalcInfoVal`, so they carry the same risk.

I could rename the helper, or rename the member, to break the collision. Renaming the member would touch every look record consumer across the reporting code. Renaming the helper would touch every caller in the project, some of which I have not checked yet. An import alias would hide the choice somewhere away from the call sites. Qualifying each call as `RENLEVO.InfoMaxVal` (and `RENLEVO.CalcInfoVal` in the proportions engine) states the target at the point of use. It changes no signature and leaves the `.InfoMaxVal(...)` array accesses as they are. I still need to confirm that `RENLEVO` is the container that actually declares these helpers and that it is reachable from these partial classes.

The arguments stay exactly as they are. The planning pass still uses `_looks(0).Sig1K`/`Sig2K` with `.N1(0)`/`.N2(0)`. Interim looks still use the stage sigmas with the observed `M1.N`/`M2.N`. The final stage still feeds identical inputs to both `InfoVal` and `InfoMaxVal`, so the final information proportion remains exactly 1. The calls inside the `tType = Students` branches that need `N >= 2` per group are untouched. Nothing here guards against a zero sample size or zero sigma. That behaviour stays as it was and deserves a separate look.

The edit has to reach every call site in all four engines at once. A single missed bare call would leave one path binding differently from its siblings, which is worse than the current uniform ambiguity. After the sweep I should search the project for any remaining unqualified `InfoMaxVal(` or `CalcInfoVal(` calls inside classes that also expose those names as members.

A test should pin the numbers rather than the wiring. With both sigmas 1 and N1 = N2 = 20, the information is 1 / (1/20 + 1/20) = 10, and the comment in `GSTwoMeansT` already ties that value back to FinalN2 = 20 when the ratio is 1. I would assert that a planned two-stage design at proportion 0.5 gives InfoVal equal to half of InfoMaxVal at stage one. I would also assert that the final stage reports a proportion of exactly 1 once observed sizes are supplied. The proportions engine needs the same checks for each `VarEstType`, so that `CalcInfoVal` still yields the values it produced before the qualification.